After loading a saved field design, Env_Entity placements whose ObjID no longer resolves in the loaded library stay in both worlds. The consistency check only notes them and does not drop them. The loaded design should contain no such dangling placements.

Right now CheckConsistence walks the field objects and adds each unresolved one to a local removedObjs list. Then it returns, and nothing uses that list. The comment in bt_Load_Click says it only "collects" these placements. So after _VE is loaded from Design\Field.FD, World1 and World2 still hold placements whose ObjID points at nothing. Other code probably trips over them later. The fix I'm making is to prune both worlds' FieldObjects lists at the end of the method, using RemoveAll with removedObjs.Contains as the predicate. That avoids changing a list while the loop is still iterating over it. I'll also change the comment to say "removes".

Contains on a list is linear, but the number of removed objects should be small. I still need to check whether a placement can appear in both worlds; running the filter over each list independently handles that case. A test should load a design that includes an entity with an ObjID that isn't in the library. It should confirm that the entity is gone from both worlds and that placements that do resolve are untouched.